When I open the party info overlay, a party member who is still poisoned from a battle should show "Poisoned!" over him, beside his HP. Today that marker does not show up where it should, so players cannot tell who needs curing. The party menu test never poisons anyone, so it has never checked this. It should cover a poisoned member, and the marker should appear.

The menu code draws the "Poisoned!" box with a rect at pos.x, pos.y + 18 while it is inside a GUI group, just before GUI.EndGroup. That group is probably already placed at pos, so the offset is applied twice and the label lands far from the member's HP, likely outside the group's clip. The fix on that side is to draw it at 0, 18 relative to the group, for both the NPCClientSide and the CollidePlayer branch. In this test, nobody in Event4 is poisoned, so GetCurrentPoisonEffect is never true and that branch never runs.

I want the Thief poisoned before the overlay opens. I see no script command for that, so I will write a small local iterator. It calls Record("Thief").ChangeCurrentPoisonEffect(true) and then yields break. I will splice it into the step list with Then, right after "wait 2.5" and before "click infoToggleOn", which means the argument to Host.Run becomes Then(...) and not a string array. The other steps and assertions stay as they are. I also want to assert that "Poisoned!" is shown somewhere in the output. One open point needs a look: whether Small Heal on the Thief clears poison. If it does, the assertion still holds only because the label was shown before the heal.